Several statistics routines give wrong answers or refuse valid input. The EDF-average percentile picks the wrong order statistic for whole and fractional ranks. Histograms built from given bin centres miscount. The Anderson-Darling and Shapiro tests assume the caller has sorted the data. The logistic random generator rejects a negative location. Covariance over matrices, a second-test sensitivity (Se2) in the diagnostic table, and the logistic regression Alpha default also need checking. These results should be correct on plain, unsorted input, and each case should be covered by a test with a value worked out by hand.

Start with the percentile. In the EDF-average branch, the tests on `isWhole` are the wrong way round. When nP is whole, the code compares k against n and then returns the single value `XSort[k-1]`. The method defines the opposite: a whole nP means averaging the k-th and (k+1)-th values, and a fractional nP means taking the next order statistic. The fix is to swap which side gets `k > n` and which gets `k > n - 1`, and to return `XSort[k-1]` when the rank is not whole. A small check settles it. Sorted 1, 2, 3, 4 at P = 0.5 gives nP = 2, which must average to 2.5. At P = 0.3, nP = 1.2 must give 2.

Next is the histogram on given centres, which has two faults. `FindBin`'s bisection loop tests `Edges[low] != _return`, which compares an edge value with an index. It should compare `low` with `_return`. `IntHist` also passes `NumBins` where `FindBin` expects the edge count, so the top edge is probably never searched. I will pass `NumBins + 1` and update the comment: NN needs one entry per edge, and a value outside the edges still produces -1. The test uses centres 1, 3, 5, 7, 9, so the edges fall halfway between them and 10 lands in the last bin. That gives counts 2, 2, 2, 2, 3, the same as the existing equal-width case.

For the goodness-of-fit tests, the Anderson-Darling normal path z-scores the data and feeds it straight to `NormalCDF`. `ADWeibull` scales and powers the data unsorted, and its doc says the data must be sorted. Sorting inside each routine is better than asking callers to sort: callers pass raw samples, and a forgotten sort gives a plausible but wrong statistic with no error. So I sort `z` after `ZScore` and `scaled` after the copy, and adjust the Weibull summary. Shapiro-Wilks probably needs the same internal ordering, and I still need to check its path. The tests should feed unsorted input whose sorted version has a known result. Cases to include: the twelve-value sample shuffled, the Anderson-Darling sample with 5.8 and 1.1 swapped, and the three-value case V(4, 1, 2), where W = 27/28.

`RandomLogistic` raises an error when m <= 0, but the location of a logistic distribution can be any real number. Only the scale b has to be positive. I drop the m check and keep the b check. Drawing with a seed at location -3 and scale 1 should give a sample mean close to -3.

Some items I still have to look at in their own code. Covariance on two matrices should treat each matrix's elements as one sample and divide by n. The 2×2 inputs 1, 2, 3, 4 and 1, 3, 2, 4 should give a variance of 1.25 and a covariance of 1.0. `TMtxLogistReg` should start with Alpha at its declared default of 0.05, since a value left out on save must match what the constructor sets. `Se2` in the diagnostic table should be T1 over the column total T1 + F1, which for the existing table is 40/45. For each one I need to confirm what the code does today and correct it if needed.

The tests should pin hand-computable values rather than whatever the code currently outputs. That means the two EDF ranks, the centre-based counts, the covariance pair, the unsorted Shapiro and Anderson-Darling inputs, the Alpha default, Se2, and the negative logistic location within a narrow range around -3.